In the bladder section, the irritant picker reports the chosen item as the text "True" instead of naming it. Whatever uses this value can't tell coffee from tea or the others, so it needs a readable, lowercase name for the drink or sweetener that was picked.

Right now GetSelected checks each flag in turn: CoffeeSelected, TeaSelected, AlcoholSelected, SodaSelected, CarbonatedBeveragesSelected, ArtificialSweetenersSelected. For the first one that is set, it returns that flag's ToString(). A bool that is true always stringifies to "True", so every selection gives the same string and the actual choice is lost. When nothing is selected it returns null, and that is fine to keep.

The fix is to return a fixed lowercase label per branch, such as "coffee", "tea", "alcohol", "soda", "carbonated beverages" and "artificial sweeteners". I'm not deriving labels from property names through reflection or nameof, because those would need trimming and splitting ("CarbonatedBeveragesSelected") and would couple display text to identifiers. The check order stays the same, so if several flags are somehow set, the first wins as before. Callers that compare against this string still need a look in case any expect other casing. A test should set each flag alone and assert its exact label, plus assert null when none is set.